When I drill down in the Activities report to the documents behind a line, the list does not cover what the report covers. It uses the period's begin date, when it should cover everything from the start of the report year. Also, if the server fails while this level loads, the drill-down breaks rather than reporting the error the way the other levels do.

Level 4 of the activities grid fills its table from a stored command. It sets @dBeginDate to inputData.beginDate and @dEndDate to inputData.endDate. The numeric line above it is probably built from the report-year figures, so the documents have to come from the same range for the totals to match. inputData already carries currRptYrDate, so I pass that as the begin date and leave the end date alone. I also reword the class summary so it says the documents are those of the report year.

The Fill call has no handler. A SqlException therefore escapes and breaks the walk through the levels. The comment I'm adding says the other levels already catch the server error, show it, and leave the level empty, so I follow that here rather than inventing something new. I catch only SqlException, write the message to Trace, and show it in a MessageBox. That needs System.Diagnostics and System.Windows.Forms. The column loop after the fill still runs on the empty table.

The test harness now catches exceptions raised during the walk and records them. I want a test that drills the Activities report from SA.xml and expects no messages and row counts of Level1:4, Level2:2, Level3:3 and Level4:1.